A vent crawl that is saved and then loaded partway through does not finish properly. The loaded warp action keeps its state, but it no longer knows which vent the unit came from or which vent it is heading to. A crawl should carry on after loading and leave the unit visible beside the exit vent. Older savegames must still load.

At present SaveInternal on FUnitActionWarp writes only mState, and LoadInternal reads only mState. The action also holds mEntrance, mExit, mEntranceOpenable and mExitOpenable, and none of these is saved. After a load they are probably null. A crawl saved during OpenExit therefore cannot open the exit vent, and the unit may stay hidden. The fix is to write all four references through FSaveRef right after the state and read them back in the same order.

Appending fields changes the layout, so saves written before this change hold only the enum. I am giving the class [SaveVersion(1)] and gating the reads on reader.GetVersion(typeof(FUnitActionWarp)) >= 1. I would rather version the format than guess from the stream. An old save still loads with only its state, the same as today.

The test needs a way to round-trip a single object while the rest of the world is known to both the writer and the reader. With that, references to units and logic chunks resolve back to the live objects. The test should start a crawl and wait for OpenExit. It then round-trips the action with all units and their LogicChunks shared and swaps the loaded action into mActionList. It should check that the state is unchanged, that the loaded crawl ends with IsSuccess, that Joyce lands at tile (8,1), and that she is visible again.